When a barcode cell in a table is both focused and selected, setting the select state paints it in the select colour (or the normal background when deselected) and loses the focus colour. The focused cell should keep its focus colour whatever its select state is. Separately, cells whose focus and select colours have the same ARGB value should hash consistently.

The setter for the select-drawing flag picks the colour from isDrawTableSelect alone: tableSelectColor when true, selectColorBk when false. It never looks at isDrawTableFocus. So if focus is drawn first and selection is toggled afterwards, the focus highlight is overwritten. The fix is to check focus first and use tableFocusColor while it is drawn, then fall back to the old select/background choice. I also update the comment so it states that focus outranks select. The focus setter probably needs a look too, to confirm that clearing focus puts back the right select or background colour.

GetHashCode hashes the Color structs directly. Color equality also compares name and known-colour state, so two colours with the same ARGB can hash differently. Hashing ToArgb() ties the hash to the actual colour value. Equals should probably be checked so it agrees with this. Tests should cover: focus and select both on gives tableFocusColor, select only gives tableSelectColor, neither gives selectColorBk, and equal ARGB colours give equal hashes.